The job tests for the workstation flow only cover users who are already on a step, and only cover stopping a step that is running. Two real cases go untested. A main contractor who is on no step, so his status there is NothingSet, must still be able to open a work order's steps, instructions and non-production report. A worker who has paused a step must also be able to stop it and get the same prompts as a running worker: a comment for the incomplete work and "Are you the last worker of the step?". Both cases need tests so they stay working.

Today J5_J15_J17 runs as "worker". It checks that an unknown work order gives "Work order wo999 is not known." and leads to the contact page. It checks that scanning 101 opens Wall framing at A-L3-01 as Ready, and that the report icon links to NonProductionReport/Reports?brid=101. It then types WO 102 and goes straight to icon_instruction. That only shows the path for someone who is on a step. I will run the same test as "maincon", who is on no step, so the NothingSet status is covered on every screen. For him, typing WO 102 probably does not land on a step on its own. So the test has to pick "Select Step Wall framing" and tap Submit before it opens the instructions, the same as Start102 does. The instruction list, the two documents and the content/6 guide link should stay as they are. If the page instead breaks or hides the icons for a NothingSet user, that is the fault this test should catch.

J9 is a theory with two rows. Both rows start 102 and stop straight from running. I don't want a new test method. I can reuse the "No" row (Equipment breakdown) and first put the worker on pause: tap step_pause, choose "Waiting for material", confirm, enter actual value 3, tap OK. Then the shared stop steps run unchanged. This way one row covers stopping from running and the other covers stopping from paused. The name should say "running or paused". The later expectations stay as they are in both rows: the comment prompt, the last-worker question, and the labor and step counts for each row.

I should check that the pause dialog texts match what the app really shows. I should also check that entering an actual value during pause does not change the counts the "No" row expects (6 and 6). If it does, I need to look again at whether pausing books labor before I change those numbers.